When playing as a guest, buying in the shop does not work properly on this device. Buying a single skill charges the wrong number of gems for every skill after the first. Buying a skill pack does not charge any gems. It also reads the pack's skill counts from the wrong place, and the gem balance is never saved after a pack is bought. Guest purchases should charge each skill's and each pack's real price, add the right counts, and keep the new gem total and slot counts after the game reloads from the device.

The local shop handler works like this today. SendSkillBuy turns the request number back into a skill index with GetIntentionIndexCalc. It then subtracts GetStageInfo(E_D_SKILL1_ITEM_BUY_MONEY + indexcalc) from the gems, increments SkillSlot[indexcalc], and saves both. SendSkillSetBuy does the same index conversion. It adds five counts to SkillSlot[0..4], read from E_D_SKILL_SET_1_*_CNT + indexcalc*6, and saves the five slots. It never touches gems.

There are two causes. First, the stage-info table is not one price per skill. Each skill has a price and then an unlock stage, so the prices sit two entries apart. The purchase popup already checks affordability with E_D_SKILL1_ITEM_BUY_MONEY + nSkillIndex * 2, and the local charge should read the same entry. Right now any index above zero reads something other than that skill's price. Second, the packs are requested as skill numbers 50 and 51. Feeding that index straight into indexcalc*6 lands far past the two pack blocks. The block offset needs the index relative to 50, so 0 for the left pack and 1 for the right.

I am fixing this here, in the handler, and not in the callers. The callers pass the same number to the server request. They should keep doing so, because both paths share the GetIntentionCalc encoding. The natural fix is to keep that encoding and subtract 50 inside SendSkillSetBuy. For the charge, E_D_SKILL_SET_1_PRICE is the first entry of the same six-entry block as the counts. So the pack price comes from the same stride, PRICE + indexcalc*6, and the gem total is saved alongside the slots. Nothing new is needed in the value tables.

Since these handlers were never reached in guest play, the shop screens also need to send guest purchases here and refresh their labels at once. That covers the single-skill tab, the skill-buy popup and the pack tab. The character tab needs the same routing for choosing a character. Whether the pack buttons check that the player can afford the pack before calling this handler still needs a look. The handler itself just subtracts the price and does not check the balance. The skill-count caps are also enforced by the callers, not here.

A test should start a guest with a known gem total and a stage high enough to unlock a non-first skill and a character. It should buy that skill and one pack, then reload user info from the device. It should then check that the gems dropped by exactly the skill's price plus the pack's price, along with any other purchases made in the same run. Every slot should have grown by the pack's counts, and the bought skill's slot should be one higher on top of that. This pins down the two-step price offset for an index other than zero, the pack offset relative to 50, and that the gem total survives the reload.